The sync tool loses sales in two situations. First, a sale made in the same second as, or one second after, the newest bill that register already has on the server is never sent. The cutoff is worked out to whole seconds with one second added on top, so those rows fall below it. Second, a register whose database lacks the RetPay or RetCardData payment tables cannot send anything, even plain sales. Every new sale should reach the server, whether or not the register keeps payment data.

Right now the destination query takes max(billdatetime) for this register's SCash, restricted to flags 100, 101 and 103. It adds one second with DATEADD and formats the result with style 120 into nchar(19), which drops everything below the second. The source batch then selects rows where billdatetime is strictly greater than that value. Two effects follow. A bill exactly one second after the newest server bill equals the cutoff and is skipped. A bill later in the same second is also skipped, because one second has been added on top.

The simplest fix is to drop the DATEADD and keep full precision. I'll use style 121 with nchar(23), which gives "yyyy-mm-dd hh:mi:ss.mmm", and parse it back with style 121 in the batch. The strict greater-than then excludes only what the server already has. Moving the extra second around instead would still lose rows within the same second. The fallback start date can stay as it is.

The batch only builds #RetPay and #RetCardData when its sys.objects count reaches 2. A register missing one of the tables leaves those temp tables uncreated, and the later "select * from #" loop over the tables then fails. I'll guard each select with an OBJECT_ID check on tempdb. A missing table then produces no result set, and its copy step is skipped. The HasRows check after ExecuteReader probably handles an empty reader already, but I need to confirm that ExecuteReader on a batch with no select returns cleanly.

The test needs real seconds in its timestamps. AddSale should take full "MM-dd hh:mm:ss" strings, and every caller changes to match. In the sync test, B1 sits one second after B0, which is already on the server, and it must still be copied. The retail count of 5 should hold, which pins the precision fix. The test then drops RetPay on the register, adds another sale, and reruns the tool. It should expect exit code 0 and a retail count of 6.